Hoop throws a NullReferenceException when no FastUpdate object is present in the scene. It throws on startup and whenever the component is enabled or disabled. Hoops should keep working without errors in that case, as should the other FastUpdate subscribers. Today a scene that lacks FastUpdate is spammed with exceptions.

Right now Hoop sets `_Index` only when a `_FastUpdate` was found, because that is the only place it calls `Subscribe(this.FastUpdate)`. The initialisation method still writes `_Index.Enabled = enabled` unconditionally, and so do `OnEnable` and `OnDisable`. When there is no FastUpdate, `_Index` stays null and all three dereference it. The exception in initialisation also stops `_Transform` from being assigned, because that line comes after the faulting one.

The fix is to guard each `_Index.Enabled` write with a null check. I'm not adding a fallback such as creating a FastUpdate on demand. Having no subscription should simply mean the callback is never toggled, and the rest of `OnEnable` should still run: hiding `FailStars`, resetting the scale and resetting the material colour.

SinCurrency, FireRuins, CurrencyManager and Wind have the same pattern and need the same guard. Other subscribers probably do too and still need a look. A test should enable and disable a Hoop in a scene without FastUpdate and check that nothing throws and that `_Transform` is set.